The per-world totals on the package list screen are written as bare numbers scattered through the code: 9 levels, 27 fruits, 27 time points and 999999 for the high score. The same numbers appear again in the screenshot helper and in the all-worlds summary labels. If a world's size ever changes, every copy has to be found and edited by hand, and a missed one would quietly show wrong totals or award crowns at the wrong thresholds. The totals should be defined once and shared, so that the screen, the crowns and the screenshots always agree.

For an unlocked world, PackageListScene sets LblLevelCompleted, LblFruitsCollected, LblTimePoints and LblHighscore from the world state `ws`. Each label, except the high score, shows a count against a literal total: 9, 27 and 27. Each one then calls setCrown with the same literal as the target, and the high score uses 999999 as its target. Further down, the all-worlds labels multiply 9, 27 and 27 by the length of GameManager's Worlds to get the grand totals. PackageListScreenshotHelper repeats the per-world labels and crown targets with its own copies of 9, 27, 27 and 999999. The comments in both files already state these values as the fixed per-world counts.

The problem is not a wrong number today. It is that one fact, the size of a world, lives in many places across two classes. The label text and the crown target must match, or a crown could appear before the label reads full, or never appear at all. Keeping them in sync by hand is fragile.

I will add the four values as named constants on CGlobals: MAX_LEVEL, MAX_FRUITS, MAX_TIMEPOINTS and MAX_HIGHSCORE. I will use them wherever a literal is used now. A static shared class fits these values better than per-class private constants, because a private copy in each file would keep the duplication between the scene and the screenshot helper. Reading the totals from data on each world is another option, but nothing in the current code does that. The comments describe the counts as uniform across worlds, so fixed global constants match the present model without redesigning it. The constants need to be integers so that the string concatenation, the int arguments to setCrown and the multiplication by Worlds.Length keep compiling and behave as before.

For edge cases, the format strings stay as they are. "{0:00}", "{0:000}" and "{0:000000}" still assume two- or three-digit totals and a six-digit high score. Raising a constant past those widths would still print correctly, because .NET pads but does not truncate, but the layout may look off. I should note that rather than change the padding now. The comment "Each world counts 9 levels, 27 fruits and 27 time points" and the matching comment in the helper will still describe the current values, so I will leave them.

The screenshot helper needs the same replacement so both views read from one source. Any other place that hard-codes these totals, for example in GameManager or the world state classes, probably deserves a look too. A test should check that for a given world state the label strings and crown thresholds are unchanged: "x/9", "xx/27" and the grand totals equal to 9, 27 and 27 times the world count. It should also check that setCrown receives the same target the label displays.